The north expansion test only covers buying parts when the player holds too few of each good. Nothing checks what happens when the player holds more of a good than the quest asks for, so a wrong comparison could lock that good or buy it anyway. Buy all should still work and buy only the nails.

Job15 currently starts the player with the default board, taps the north expansion's sign, presses buy all and expects one BuyAllItemsChangeEventMessage for two nails and two wheat. Then it checks that buy all can no longer be pressed and that expand adds the expansion. That covers only the case of too little. I want to pin the case of too much: with ten wheat held, more than the quest asks for, wheat must not count as missing. The slider must also not treat it as locked or block buy all. The nails still have to be bought.

I add a second PlayerStart.Run to the same test rather than a new fact, because it reuses the same sign tap and button path. Its content callback gets the "Board" BoardMessage, sets userItems.data[kWheat].count to 10 and writes it back. Then I assert that the single message received lists only kNails. If this fails, the view's comparison of held count against asked count probably needs a look, for example an exact-equality check where it should be at-least. I also update the comment above the test to describe the new case.